In BaseObject, the private field holding the colour passed to drawGizmos is named gColor. The name is cryptic and does not follow the my-prefix convention used by the other instance fields around it. Give it a descriptive name so readers know what it holds.

BaseObject keeps a private Color field, gColor, initialised to Color.white. The virtual drawGizmos(Color color) method stores its argument there and then allocates the four-element points array if it is null. Its neighbours are named myPivotState, myNeedRepack and myNeedInternalLayout, so the short "g" prefix is both unclear and out of step. The same cleanup is going on elsewhere: testMin becomes notBlockerMinCost and ObjectSelectorRegistryRegistry becomes registryItemsByName. I will name it myGizmoColor, which keeps the house prefix and says what the colour is for.

Behaviour does not change. The field stays private with the same type and default, and drawGizmos still assigns the incoming colour. Because it is private, only BaseObject itself can refer to it by name. Subclasses that override drawGizmos cannot reach it, so renaming the declaration and every use inside BaseObject is enough. I still want to search the class for any other reads of gColor, probably in the gizmo drawing code, and update them too. If anything accesses the field by its string name through reflection or serialization, that needs a check as well. A compile is the main test here. Drawing gizmos should still use the colour passed in, with white as the default.